In the geometry code, the radius-ratio check reports true for any ratio whose absolute value is at most 1, not just ratios near ±1. The quadratic branch with tj equal to zero also uses the wrong sign and misses real roots. Both should give mathematically correct results.

The property computes Math.Abs(radiusRatio) - 1 < 1e-06. Any ratio with magnitude below 1 makes that difference negative, so it passes. A ratio of 0.2 is treated the same as 1. The intended test is closeness to ±1, so I wrap the difference in another Math.Abs. Ratios such as -1 still pass, and values just above or just below magnitude 1 fail symmetrically once they are outside the tolerance. A test should pin 1, -1 and 1 + 1e-7 to true, and 0.5, 0 and 2 to false.

In the intersection code, when tj is zero the equation reduces to ti·t² + tk = 0. Its roots are ±sqrt(-tk / ti), but the code uses tk / ti. The sign is flipped, so real roots are rejected by the tk1 > 0 guard, and cases that have no solution produce points anyway. I only negate tk1 and keep the existing guard and point construction. A test should cover ti and tk of opposite signs, which must yield intersections, and of the same sign, which must yield none. The earlier early return when tk is near zero stays as it is. Callers that depended on the old results probably need a look.